Creating a contact in the personal area no longer builds cleanly. The handler maps the card and contact into the CardUpdated and ContactCreated integration events, and it assigns card state, subscription channel and subscription status straight across. It also uses shortened IntegrationEvents names that are now ambiguous. These events feed the CRM and Processing, so contact creation must again compile and publish events whose card state, gender, subscription channel and status carry the same values as the stored contact. That needs to be covered by tests.

The create-contact handler builds a CardUpdated event from the card and a ContactCreated event from the contact. Today it assigns card.State, s.Channel and s.Status directly to event properties. That only works while the event contract and the domain share those enum types. The event properties are probably now typed with enums from the Talneren.Loyalty.IntegrationEvents.Card and .Contact namespaces, so the direct assignments no longer compile. The relative references such as IntegrationEvents.Contact.Gender and IntegrationEvents.Contact.SubscriptionDto resolve against the enclosing Talneren.Loyalty.PersonalArea namespaces. They may now pick up the wrong namespace, so I want them fully qualified.

I'll cast each value explicitly to the contract enum, the same way Gender is already cast as a nullable. I'm not pointing the contract at the domain enums, because the event contract shouldn't depend on PersonalArea's domain. A hand-written switch per value would be more defensive, but it's heavier than the nullable cast pattern already used for Gender. The catch is that a cast carries the underlying number over without checking it. I need to confirm that CardState, Channel and SubscriptionStatus have matching numeric values on both sides, or a card state or subscription status could arrive at consumers meaning something else. The other ContactCreated fields, such as ExternalIds, stay as plain mappings, now with full names.

Tests should drive contact/create with a known subscription and check the stored contact and the published ContactCreated. For example, send channel 1 and status 0 and assert the event carries the matching contract values. A similar check belongs on CardUpdated's State.